Some archive-window tests need the text of a message box that appears while another modal window, the archive window itself, is still open. The shared test helper that waits for a modal window picks the wrong one in that case: it finds the window that was already open, not the new message box. To work around this, the mail test helpers carry their own reflection-heavy copy of the message-box logic. The shared helper should handle one modal window opened over another, so these tests can use the ordinary message-text helper and the workaround can go.

Right now the generic Handle helper polls on a timer and takes the first form in Application.OpenForms of the requested type that is visible and modal. With only one modal window open that is fine. When the save button on the archive window raises a message box, though, the archive window is still visible and modal, and it probably comes first in OpenForms. ModalWindows.MessageText can then latch onto it. That is why MailSamples.MessageTextOver exists. It looks up the nested MessageBoxForm type through reflection, calls Handle generically with a no-op Leave<T>, and reads the msgbox_text field itself.

The cleaner fix is in Handle. I want it to choose LastOrDefault instead of FirstOrDefault, because OpenForms most likely lists forms in the order they opened, so the last visible modal form is the one on top. With a single modal window, first and last are the same form, so existing callers behave as before. Once Handle picks the top window, MessageTextOver and Leave have no purpose. Both archive tests can call ModalWindows.MessageText around the btnSave_Click invocation. In the first test it is assigned to message. In the second the result is ignored. Keeping a second, reflection-based path would just duplicate logic that tracks private field names of the framework's message box.

Separately, the archive tests should use the window's own cbBind module list and not one loaded from the CRM. So the test class clears Settings.Default.AvailableModules in its constructor and restores the saved value in Dispose, so other tests see the original setting. The tests should pin down that the message captured after saving is the one from the box over the archive window, and that the related and assigned fields show the chosen records.